When no app logo is configured, the fallback that loads the bundled Elbeto logo puts the asset stream in a variable called `dialog`, which misleads anyone reading the code. The variable should be named for what it holds. Behaviour must stay exactly the same.

When `appLogo` is null or whitespace, the code opens the bundled elbeto_logo.png through `AssetLoader.Open` and copies it into a `MemoryStream`. It then base64-encodes the bytes so they share the decode path with a configured logo. The stream it opens is stored in a local named `dialog`. That is probably left over from copying nearby code. It is not a dialog at all, and the name makes the block look like it is showing UI.

I will rename it to `logoStream` and update its one use in `CopyTo`. The `using` disposal, the asset URI, the base64 conversion and the later decode that throws on an invalid base64 string all stay the same. A rename inside one block cannot change behaviour, so no test needs to change. An existing test could still check that an empty logo yields the default image.